A custom tiling texture loaded with "Load Custom Tiling Texture" does not hold up with the vertex colour preview (key C). Toggling the preview on and off can leave the plane without the texture. A texture loaded while the preview is on also needs to appear once the preview is turned off.

Right now the Load button assigns the texture through targetObject.renderer.material.mainTexture. That writes to whatever material the renderer has at that moment. It probably also makes a per-renderer copy, so oldMat, the material the preview saves and puts back, never receives the texture. Turning the preview off then brings back a material without it. During the preview the texture lands on the preview material and is dropped when it ends. Writing to oldMat.mainTexture puts the texture on the material the plane comes back to, whatever the preview state. I still need to check that oldMat is set up before the button can be pressed and that it is the plane's own material when no preview is active. Otherwise the texture would not show right away.

The test should pin down two things. First, after a load and two C presses, sharedMaterial.mainTexture is the same object as before. Second, a texture loaded during the preview replaces the first one after the next C, and it still has width 8.